GS1 barcodes that contain a production date (AI 11), a net weight with another decimal position (AI 3101–3109) or an AI 251 reference are read wrong. The GTIN or the 3103 weight that follows gets lost or garbled. I want these labels to give the same GTIN and weight value as a plain 01+3103 code. An unknown field should no longer make the reader guess.

The scanner walks the GS1 string and looks up each key. After a match it skips ahead with i += length - 1, so length has to count the AI digits as well as the data. AI 15 already uses 8, which is 2 key digits plus 6 date digits. AI 11 uses 6, though, and 3101–3109 use 6 where the total is 4 + 6 = 10. So the cursor lands in the middle of the data and later fields such as 01 or 3103 are never found. AI 251 is a variable-length field like 422 and 7030, which already carry negative lengths. It should follow that same convention and not be skipped as a fixed 30.

I considered a longer table of every AI, but that stays incomplete. When a key is not listed, nothing tells me its length, and stepping forward one character probably lets the scanner match fake keys inside the data. Stopping there keeps whatever GTIN and value are already parsed, which is the useful result. Tests should cover 3102 before 01/3103, AI 11 between them, a trailing AI 17, and a trailing 251 run. Each should still produce 03760123450041 and 001250.